The screensaver or slideshow transition selector does not show the localized "dissolve" label for the dissolve effect. Its entry key is misspelled, so it never matches the real Core Image transition name. The dissolve transition should be recognized and show its E_STR_SSDLG_TYPE_DISSOLVE label like the others.

The dictionary in this control maps Core Image transition filter names to localization keys. The entries are CIPageCurlTransition, CIModTransition, CIFlashTransition, CIDisintegrateWithMaskTransition, CICopyMachineTransition, CIBarsSwipeTransition, and one more for dissolve. That last key is spelled "CIDisolveTransition" with a single "s", but the filter is named CIDissolveTransition. Any lookup that uses the real filter name therefore misses this entry. The dissolve option then probably falls back to something unlocalized, or is dropped from the list.

The fix is to correct the key's spelling to match the filter name. The value E_STR_SSDLG_TYPE_DISSOLVE stays as it is. I am not adding a second alias entry, because nothing should be producing the misspelled name. I should still search the project for other uses of "CIDisolveTransition", such as saved preferences or comparisons, which would need the same correction. A test should check that looking up "CIDissolveTransition" returns E_STR_SSDLG_TYPE_DISSOLVE.